Across these generated logging helpers, every `Debug.Log` call first copies its value into a throwaway local named `Value` or `Random`, then logs that local. The extra step adds noise. The name `Random` also shadows the type name `UnityEngine.Random`, which makes the code confusing to read. I want these helpers to log their values directly, with no one-use locals and no shadowing names. The output must stay exactly the same: the same values, the same order and the same counts for every combination of `openIfElse`, `openWhile`, `openForLoop` and the loop counts.

Right now each branch and each loop body in `I6474501Z7192815` declares a local and logs it on the next line. Sometimes that is `string Value = "14556"`, sometimes `int Value = 500634`, and sometimes `int Random = UnityEngine.Random.Range(0, 100)`. Nothing else reads these locals. They exist only to be passed to `Debug.Log`. Because they live in separate blocks, `Value` is an `int` in one branch and a `string` in its sibling. A local called `Random` sits right next to a call to `UnityEngine.Random.Range`. That compiles only because the call is fully qualified, and it reads badly. The sibling classes (`H8150196H9347205`, `X5025377W3708748`, `X8467491G3380555`) have the same shape, so I will clean them the same way. Further files probably follow the pattern too, and they still need a look.

The fix is to pass each literal or `Range` call straight into `Debug.Log`. I could rename the locals to something that does not clash, but that keeps a line that carries no meaning. Inlining removes the shadowing problem and the mismatched types of `Value` in one step.

I need to confirm that the behaviour does not change. `Range(0, 100)` gets two int arguments, so it still resolves to the int overload, which excludes its upper bound, without relying on the old `int` declaration to pin the type. The logged value therefore stays in 0..99. Boxing into `Debug.Log`'s object parameter happens the same way for an int literal as for an int local. Strings pass through unchanged. Each `Range` call still happens once per iteration and in the same spot, so the sequence of random draws is preserved. I leave the loop structure untouched: the `cnt` counters, the `cnt < whileLoopCycleCount` and `cnt < forLoopCycleCount` bounds, the behaviour where a count of zero or less logs nothing, and the `return null`. The existing comments about exclusive bounds and which branch logs still hold, so they stay.

A test should capture the log output for each combination of `openIfElse`, `openWhile` and `openForLoop` flags, with a few loop counts including zero and a negative value. It should then check that the exact sequence of logged values is identical before and after. For the random entries, it should seed `UnityEngine.Random` so the values can be compared. It should also check that each one falls in 0..99.